The cooldown status effect registration has two single-use local variables, `CooldownSe` and `ZaltevoCooldownSe`. They are PascalCase, which reads like type or member names, and sit apart from the calls that use them. Tidy this so the registration reads cleanly and nothing in behaviour changes.

At the end of this setup method, after logging whether the PDF SFX loaded, I build two `CustomStatusEffect` wrappers around `_pdfSimpleCooldownSe` and `_pdfZaltevoCooldownSe`, both with `false` as the second argument. I store them in PascalCase locals and then pass each to `ItemManager.Instance.AddStatusEffect`. Neither local is used again. The comment above already says these are registered prototypes and that the effects actually shown are fresh instances built in `ApplyCooldownStatusEffect` under the same names. So there is no reason to keep a handle on the wrappers.

I could rename the locals to camelCase, but inlining the construction into the two `AddStatusEffect` calls is shorter and makes clear the wrappers are fire-and-forget. The arguments and the order of registration stay exactly as they are. This is purely a readability change, so no new test is needed. Existing checks that both cooldown effects are registered, and can be looked up by name, should still pass.